The directory download form's "insert mapping" (09010040) and "cancel mapping" (09010041) actions still call the service invoker by its old short name. The invoker now lives in the shared DordaVik helper namespace alongside the new business and form-setter code. The form should call that shared invoker so it builds and behaves as before.

Right now FormMain, inside the DirectoryDownload namespace, builds a JObject with a "params" array and a "code" value. It then creates a Helper.InvokeHelper and calls invokeInsuService with a trade name. An errorCode of 0 in the reply means success. For a cancel, the centre code and name are cleared only once the service confirms. The new shared code (IrisInterfaceService, DataImoport, ComboxSetter) all uses InvokeHelper from DordaVik.Helper. So the short Helper.InvokeHelper reference in this form no longer points where it should.

I will add a using for DordaVik and write the type out in full as DordaVik.Helper.InvokeHelper at both call sites. I prefer that to a bare "using DordaVik.Helper" with the short name. A plain "Helper" could probably still bind to something nearer in the DirectoryDownload scope, and I still need to check for any leftover helper there. The request bodies, codes, trade names and errorCode handling stay exactly as they are. A check should confirm that insert with errorCode 0 marks the row as a success. It should also confirm that a failed cancel keeps the mapping and only changes the flag.